Merging a model file into the open scene selects the wrong objects and can mix up cut-list parts. Before appending, the scene is reloaded from the temp backup to record what already exists, but edits made since that backup was last written are missing from it. So unsaved work can be lost and objects can be wrongly treated as new. Cut parts can also end up with the wrong ids after a load. Merging should keep the current scene and select exactly what was added.

In the merge path, the code calls LoadFile on m_strNowModelFilename to snapshot SceneObjects and then appends the chosen file. Objects missing from that snapshot become the selection. Nothing writes the current scene to that temp file first, so the snapshot reflects whatever the backup last held. Any change made since then is replaced by the reload. That skews the set of objects treated as new. I will call SaveAutoBackup(m_strNowModelFilename) right before the reload. The figure-window merge path follows the same pattern and needs the same call. Saving first seems better than snapshotting SceneObjects in memory, because the rest of the flow is built around reloading that file.

The second problem is in ReplaceCutId. It walks every cut list and renames the first part whose CutID equals oldID, then returns. If ids are remapped one after another during a load, a part that was just given newID can match a later oldID. It then gets renamed a second time, while the part that really carried that old id keeps it. I will keep a set of parts already renamed during the current load, and match only parts that are not yet in it. Each old id then maps to its new one once. The set has to be cleared when loading starts, around where listCalParts is taken from file.listCutListParts, so a previous load does not leave parts marked.

Tests should check two things. A merge must keep unsaved edits and select only the appended objects. A chain of remaps where one newID equals a later oldID must leave each part with the right id.